The war diary in the hub lists attacks suffered while the player was away, and each row has a replay button and a revenge button. Neither is yet pinned down end to end. Replay should open the stored attack in the attack scene and play it on the map exactly as it was when attacked, ending with the defender's victory when the attacker lost. Revenge should fetch the attacker, start an attack on him as a revenge, and stop offering revenge on him afterwards. A revenge tap while a replay is starting must be refused. Both flows need tests that guard them.

Right now the hub test class only knows one kind of stored attack. The `Attack` helper always writes `"win":"true"` and the history `"0@#"`, and it carries no `maps` block. A replay has nothing to rebuild the defender's map from, and I cannot describe an attack the defender won. The map JSON for Bob is also written inline in the one test that uses it. That is why I am pulling it into a `Map` constant. The same string can then be Bob's `map_informations` and the `maps` of the stored attack, so the replayed map is the one that was attacked.

I am extending `Attack` with optional `attackerWon` and `history` parameters and keeping the old defaults. Existing callers stay unchanged, and the new tests can ask for a lost attack with a real history. I am using `"1@12 0 0.9@#"`, and I take it as enough to play the attack through. How the history string encodes events is something I still need to check against the replay code. I am not cloning the helper into a second variant, because one source for the stored-game shape is easier to keep in step with Game/Store.

The `AttackScene` helper currently always fetches a defender and pulls the player, then sets `LevelAttack.PlayerToAttack` and calls `StartNewAttack`. For a replay none of that applies. The scene is entered through the replay state, not through an opponent choice. So I am making that preamble run only when a defender name is given. Passing null means "wire the scene as it is". The scene also has to expose the outcome, which means wiring `VictorySprite` and `GameOverSprite` (both inactive to start) and the `AnchorTop`, `AnchorTopLeft` and `AnchorTopRight` children. I am adding those anchors because the end-of-game code probably looks them up. The replay test also needs a `LoadingScreen` with a root, since loading the attack level appears to go through the Loading scene.

These tests set static state, so teardown must reset it or tests will leak into each other. Teardown already resets `PlayerToAttack` and `XPToAdd`. I am adding `LevelAttack.ReplayMode`, `ScoringLevel.IsRevenge` and `ButtonRevenge.LockRevengeStarted`. A leftover lock in particular would silently make a later revenge test do nothing.

I am sharing setup in a `WarDiaryRow` helper that builds Bob's hub with one unviewed attack by Green. It waits for the hub animation, opens the war diary and returns the first `DebriefItem`. The replay test taps replay and then revenge right away. After a short run it checks that `ReplayMode` is on, that `LevelAttackReplay.PlayerAttacker` is "Green", and that `PlayerToAttack` is still null, which shows the revenge tap was refused. Once the attack level loads, it waits for the victory sprite. It asserts the game-over sprite stays hidden, that the first area has id 1, and that tile 3 holds a Turret as in `Map`.

The revenge test uses an attack the attacker won and first checks that the revenge button is visible. After the tap it waits for `PlayerToAttack`. It expects Green with colour id 1, `IsRevenge` set and `ReplayMode` off. It also checks that `RevengeAvailable(2)` is now false for the player. The production side of these flows changes elsewhere. These tests are meant to pin down its observable behaviour, not its internals.